The OSM import in the EasyRoads3D editor tool is unreliable. On machines whose locale uses a comma as the decimal separator, parsing node coordinates fails or gives wrong values. Nodes given with only two coordinates are skipped. Nodes lying exactly on the bounding box edge are dropped. The crossing step processes every road in the scene, not only the ones just imported. Crossing detection also skips candidates it should examine. The file reader stays open after the load. Imports should give the same correct result on any locale and touch only the imported roads.

The importer reads coordinate strings, splits them on commas, and accepts only triples. It then calls float.Parse with no culture. On a German or French system a value like "12.5" parses wrongly or throws. The fix is to parse with CultureInfo.InvariantCulture, since OSM data always uses a dot. A two-component entry is a valid lat/lon pair with no height, so I accept length 2 or 3 and default tz to 0. Only a third value gets scaled by baseScript.heightRatio. The XmlTextReader is never disposed, which probably keeps the file locked after import, so I wrap it in a using block and keep XmlResolver set to null.

The bounds check uses strict inequalities. A waypoint exactly at minlat, maxlat, minlon or maxlon is rejected even though the projection formula maps it cleanly onto the terrain edge, so I make the comparisons inclusive. After creating roads, the code collects ERModularRoad instances with FindObjectsOfType. That pulls in every road already in the scene and runs the crossing logic on roads the user never imported. The roadScripts list built during this import is the right set, so I use roadScripts.ToArray(). I should check that roadScripts is filled for every road created, including any made by paths I haven't traced.

In the crossing search, the condition `road != crossing.road1 && marker != crossing.marker1` skips any candidate that shares either the road or the marker index. The intent is to skip only the exact same road/marker pair, so the test should use ||. A test should pin down several things: parsing "1.5,2.5,3" under a comma-decimal culture; a two-value node getting zero height; a node on the bound being kept; pre-existing scene roads being left alone; and two markers with the same index on different roads, within 25 units, being matched as a crossing.